When a returning visitor is looked up by a detail on the request page, the form fills the company, contact and address fields with its own copy of the logic used when a visitor request is displayed. Both paths should fill these fields identically and stay in step when either changes.

Today the lookup handler runs a query on RQ_Requisition for RequestType=3 and the entered value. It returns early if there are no rows. Otherwise it copies the first row into txt_cname, txt_name, the designation and department dropdowns (through BindTextVal), phone, mobile, email and address. ShowVisitorRequest sets the same eight fields the same way. Any new visitor field, or any fix to how one is bound, has to be made twice, and the two can easily drift apart.

I can't just call ShowVisitorRequest from the lookup. It also makes div_visitor visible and overwrites the request number, request date, purpose, visit date and print visibility. A lookup should only prefill who the visitor is. So I'll move the eight field assignments into a helper that both places call. ShowVisitorRequest keeps its request-specific parts around that call.

A test should check that a lookup fills exactly those contact fields and leaves the request fields alone. Opening an existing visitor request should still populate everything.